The typed "tap" command delivers a button's message even when every button on that object is untouchable, which a real player could never do. So a double FIGHT tap can drive extra turns. Taps should respect touchability, and a test should prove it.

Today Tap in the program finds the first component with a matching method and calls it. It never checks whether the object's BTButtons can be touched. The dashboard makes its buttons untouchable after FIGHT, but the harness ignores that. A script tapping FightTapped twice may then start another turn, so tests can pass on behaviour no player can reach. I'll guard at the top of Tap. It collects BTButtons in the object and its children, inactive ones included. If there are some and none is touchable, it throws an ArgumentException naming the object. Objects with no buttons at all still receive messages, so existing taps on plain components keep working. How the command loop surfaces that exception still needs a look. I also need to update the header's description of "tap".

In the turn test I'll tap FightTapped twice before waiting. Then I'll assert that currentTurnCounts is 1 for both Team.Human and Team.Enemy, alongside the existing label and HP checks. A second turn would fail those counts.